Calls to the animal damage method pass the hit part as bare integer literals (0 through 4), and one weak-point damage value is written as a sum rather than a single number. That makes it hard to see which body part a shot counts as, and easy to pass the wrong index. Each call site should state its hit part by name, and the weak-point damage should read as the 30 it is meant to be, with no change in behaviour.

In raycastfire, three branches call Apply_Damage with a trailing literal 4. They cover the level-1 deer body at a fixed 60, the general "_Body" tag at mf_DamgeVal, and "WK_" weak points at (10 + 20). BulletControl passes 0, 1, 2 and 3 for head, brain, heart and lungs. A PartType enum already exists. Its summary says its values match these literal indices, so I can cast the enum members instead: BODY for the body and weak-point hits, and HEAD, BRAIN, HEART_ and LUNGS in BulletControl. The odd trailing underscore on HEART_ is unclear, but I use the member as it is rather than renaming it. A rename would touch every other user of the enum, which still needs a check.

I keep the int cast instead of changing Apply_Damage to take PartType. That way the method signature and any other callers stay as they are. A signature change can come later once every call site is named. Writing (10 + 20) as 30 matches the comment saying weak points deal 30. The deer branch stays ahead of the general _Body branch. Since the enum's numbering is now what call sites depend on, I also update its summary so it no longer ties the values to literal indices. A test should pin down that each PartType cast gives the same integer the old literal did, especially that BODY is 4, and that weak-point hits still apply 30.